The splash screen manager's field that tracks which splash is showing is spelled with a lowercase "i" in "index", unlike the camel-case naming used everywhere else in the class. The header comment repeats the odd spelling. That makes the field easy to mistype and harder to search for. It also looks like a different variable from the "Index" suffix used by names like videoIndex. Please give it consistent camel-case naming everywhere it appears, including the header comment. The splash, movie and level-loading sequence must behave exactly as it does now.

The manager moves through its sequence with one integer, currentSplashindex, which starts at -1. It goes up in several places. The ready path raises it to 0 for the first splash. Update raises it whenever animationStarted is false. StopAnimation raises it after hiding the current splash. The alert GUI path also raises it once the user dismisses the prompt. StartAnimation and Update compare it to videoIndex. Below videoIndex the splash fades in and out. At videoIndex the SplashScreenMovie runs. At videoIndex+1 the code calls Application.LoadLevel(levelName).

The field works correctly. Only its name is wrong. Every other multi-word identifier here uses camel case: videoIndex, animationStarted, animationDelayed, drawAlertGUI, fadeSpeed. The lowercase "index" breaks that pattern. Someone adding code by hand could easily type currentSplashIndex, which fails to compile or leads to confusion. The header comment that explains the sequence uses the same odd spelling, so the docs and the code agree only on the mistake.

My plan is a straight rename to currentSplashIndex. That covers the declaration, every read and increment, every array subscript into splashScreens, and the mention in the top comment. I won't add a wrapper property or keep an alias under the old name. The field has no access modifier, so in C# it is private. Anything outside the class that refers to it would already fail to compile, and I still need to check the project for that. For the same reason I'll leave the increment logic alone: no helper method and no changed counting order. Mixing a behaviour change into a rename would make both harder to review.

One point needs care with Unity. Renaming a serialized field can drop values saved in scenes or prefabs. This field is private, and its declaration has no serialization attribute. Unity probably never stored it, so no saved data depends on the old name, and it is set to -1 at runtime anyway. I should still search the project for the old spelling in string form, such as SendMessage targets, reflection or animation event names, to be sure nothing finds it by name. The spelling appears many times in one file, so the rename has to be complete. Missing even one occurrence in code breaks compilation, which at least makes a miss obvious instead of silent.

Logic that stays the same is worth watching. The increments must remain in the same spots, especially the two in Update and StopAnimation, which together decide when each splash advances. The conditions must stay as written: less than videoIndex, equal to videoIndex, and equal to videoIndex+1. The MovieTexture cast at videoIndex and the reverse-fade setup in ReverseFadeIn, which sets speed to -fadeSpeed and time to the clip length, must keep using the same index.

Behaviour should not change at all, so a test should pin down the existing sequence rather than anything new. With a few splash screens and a videoIndex set, stepping the manager should show each splash before videoIndex fade in and then fade out. The movie entry should start at videoIndex and end when the movie stops. The level should load when the index reaches videoIndex+1. Escape should still advance to the next entry through StopAnimation. The alert path should still start the first splash once dismissed. If these pass both before and after, the rename is confirmed to be purely cosmetic.